The Google Play build is being assembled on top of the shared mobile infrastructure, and the Play Games sign-in no longer fits it. Its Android namespace references may no longer resolve to the platform APIs, and it reports a successful sign-in with a result value the shared connection result no longer uses. Sign-in should compile in this build and report success as the other platforms do.

Today the sign-in imports Android.App, Android.Content, Android.Gms.* and the rest with plain using directives inside namespace Poker.Mobile.Infra.GameCenter, and CreateApiOptions names its return type as Android.Gms.Common.Apis.Api.IApiOptionsHasOptions. In C#, a leading "Android" is looked up through the enclosing namespaces first. If the project now has, or is getting, something named Android under Poker.Mobile.Infra, which seems likely given the new Android-prefixed infrastructure, these names bind to the wrong place. I could rename that namespace or add aliases, but prefixing each reference with global:: is the smallest fix. It also keeps this file correct whatever sits under Poker.Mobile.Infra later. The Poker.Mobile.Infra.Exceptions import appears unused, so it goes.

The second problem is the success value. Both places that report success, the already-connected branch in the connect path and OnConnected, pass GameCenterConnectionResult.Success. The shared result type probably now calls this Connected, and it needs a look to confirm the enum really changes. Both call sites must switch together, or the two paths will report differently. Any listener that compares against Success also has to move over. A test should check that Connected is raised with GameCenterConnectionResult.Connected in both cases: when the client is already connected, and when OnConnected fires after Connect. A clean build of the Google Play target shows the namespace fix holds.